The card-drawing code in the shop's buy script is hard to read and review. Its local variables have opaque names: the random index, the drawn card, the new owned-card entry, the owned-card list and the card's display data each have a short name that says nothing about what it holds. The same kinds of values are named differently in the game manager and enemy drop code. I want these names to say plainly what each value is, and to match across the project. Draw odds, duplicate refunds, saving and the reveal must behave exactly as they do today.

Buy_Card draws cards in two places. The first picks a random index into Nor_card_list, RareList or Epic_list on Game_Manger and takes a Card_Ctrl from it. It then asks Cheak_ISre whether the player already owns that card. A normal draw that comes up as a duplicate gets one reroll from the same list, while rare and epic duplicates go straight to a refund. A card that is not a duplicate becomes a new Cards_Type with locking false, is appended to Scane_Mess.Instate.card_type_list, and the list is saved. After that the code looks up the card's quality and Card_Mess, sets ZZ_Card_Image, scales up the buying panel and calls Start_Buying. The second method gates on gail, draws from Card_Que, Card_Que2 or Card_Que3, gives a Card_Que duplicate one reroll from the same list, and on a duplicate that is not rerolled adds gold from the { 60, 120, 420 } table indexed by quality.

None of that logic is wrong. The problem is the local names Adad, lo, cc, ss and Ad, which tell a reader nothing. Every branch repeats the same shape with these names, so checking whether one branch differs from another is slower than it should be. Game_Manger already uses now_list and mess for the same concepts, so there is a natural vocabulary to adopt. In this file I'll use index, card, new_card, now_list and mess. In the other code that draws or drops cards, valu becomes index, cards becomes new_card, list2 becomes now_list, and the coroutine Injurd_Dododo becomes Injurd_Flash, since all it does is drive the flash.

The repeated block that builds a Cards_Type, appends it and saves is an obvious candidate for a helper, and so is the whole draw-check-reveal sequence. I'm deliberately not extracting either one now. A pure rename can be reviewed as behaviour-neutral almost at a glance. Folding the branches together would change control flow across the reroll and refund paths, and that deserves its own review. The rename also makes that later step easier.

Scoping needs care. Each branch declares its own index, card, new_card, now_list and mess inside separate blocks, so reusing the names is legal. The normal-draw reroll reassigns index and card instead of redeclaring them, and that must stay an assignment. I still need to check that no enclosing scope in either method already declares a local called card, index or mess, which would be a compile error. Fields with those names would only be shadowed, but that would still be confusing, so it's worth a look. Re and Quall are outside these locals and keep their names. The print calls keep printing the same values, so log output is unchanged apart from anything that prints a variable name.

Renaming the coroutine means updating the method and its StartCoroutine call together. The call passes the method's result directly, which is fine. I should still search for any string-based StartCoroutine or StopCoroutine that refers to the old name, because the compiler would not catch that.

There is no behaviour to pin down beyond "unchanged", and the project must compile. A check worth running is a draw with an empty collection: the card should land in card_type_list and be saved. A forced duplicate in the second method should still add 60, 120 or 420 gold by quality, and the reveal panel should still show the drawn card's sprite with the correct duplicate flag.